Delete, extrude and rotate in the geometry viewport can only be started by calling each operation's start method from code. There is no command to bind to. The viewport also has no way to open its paste-special menu from a key or button. These actions should be bindable from the view, for example to keyboard shortcuts or toolbar buttons, so users can trigger them directly.

DeleteOperation currently takes the CustomViewportVM, keeps it, and exposes Start(), but nothing in XAML can bind to that. ExtrudeOperation and RotateOperation have the same gap, except that their Start takes the viewport control. I want each operation to expose a read-only ICommand: DeleteCommand here, plus ExtrudeCommand and RotateCommand. Each one is created in the constructor as an LCommand that just forwards to Start. I could route everything through the viewport VM instead, the way ZoomToAllCommand and FlipNormalCommand are. Keeping the command on the operation itself puts the trigger next to the logic it starts. For extrude and rotate I pass parentVM.ViewportControl when the command fires, not at construction time, because the control may not be set yet when the constructor runs.

The viewport VM also gets a PasteSpecialCommand. It sets IsPasteSpecialMenuOpen, and that setter raises a property-changed notification so the menu can bind to it. The LCommands have no can-execute check, so any guard has to live inside Start. DeleteCommand needs the SIMULTAN.UI and System.Windows.Input usings. A test should check that executing DeleteCommand behaves the same as calling Start().